The constructor-call conversion methods (`ConvertThisCall`, `ConvertSuperCall`, `ConvertNewCall` and the private argument conversion they share) are hard to read. The flag that says whether the line is a declaration is just called `option`. The value taken from the constructor match is called `signature` even though it is not a full signature. Each method also declares start and end locals that nothing uses. The same kind of opaque naming (`index2`) shows up in the member matcher's argument loop. I want these names to say what the values mean and the unused variables gone, with translation output staying exactly as it is now.

Right now each of the three public methods declares `string signature; int start, end;` before calling `Qualifiers.MatchesConstructorCall`. They pass those as out arguments, then hand `signature` to `ConvertArguments`. Nothing reads `start` and `end` after the call; they exist only to fill the out slots. The boolean parameter `option` is passed straight through to the matcher without any hint of its meaning. Inside `ConvertArguments`, the out value from `CodeParser.FindArgumentListStart` is called `fullFunctionSignature`, and `ConvertCallArguments` receives it next to `signature`. With those two names side by side, a reader cannot tell which value is which.

The fix is purely about naming and declaration style. I'll rename `option` to `isDeclarationLine` in all three public methods. The matcher's first out value becomes `qualifier`, and `ConvertArguments` gets a `qualifier` parameter to match. The `FindArgumentListStart` out value becomes `typeArguments`, which is probably what it actually holds; I'll check that against the parser before committing to the name. The separate declarations go away. I'll use inline `out string qualifier` for the one value that is used and `out _` discards for the two positions that aren't. The file already uses inline out variables (`out string`, `out bool changed`), so the language version supports this. I'm leaving the argument order and the boolean expressions alone, so the short-circuiting stays identical. A super call still checks `ownerClassName == className` before it tries to match. A new call still matches and converts from the class name's position found by `StringHelper.IndexOf`.

I'm not pulling the shared matcher-and-convert pattern into a helper, even though the three methods clearly repeat it. The super variant has its owner guard, and the new variant computes its own position. A helper would need extra parameters and would blur those differences, which is more than a readability pass should take on. In the member matcher loop, renaming `index2` to `argumentIndex` has the same purpose. It changes neither the bound check against both `arguments.Count` and `parameters.Count` nor the early `false` when `LiteralFits` fails.

Renaming parameters can break callers that pass them as named arguments, such as `option:`. Positional callers are unaffected, but I still need to search the project for named uses before renaming. Apart from that, nothing else should need to change.

Since behaviour is meant to stay fixed, the tests should pin down the existing results rather than anything new. A super call against a constructor owned by another class should return false. An empty argument list should leave the line unchanged. When there is no parameter list, or the keyword isn't at the given position, the method should return true with the line untouched. When `FindArgumentListStart` returns -1, the method should return false. A new call placed after other text should still convert from the class name's position. For each of `this`, `super` and `new`, the output should be the same when the declaration flag is true and when it is false.